Across the play tests, the same setup is copied again and again: start a fresh world, create tomsmith's account, sign him in. City tests, room tests and avatar/shop tests each repeat it in their own form, some through small private helpers. Waiting on a second client also keeps repeating the "process its events, then check" step inline. This makes tests noisy and lets them drift apart. The wanted outcome is one shared way to reach "signed in and in the city", and one to wait while another client's events are taken in.

Today, room test helpers such as EnterWithOther begin with Play.Fresh, then Play.Account("tomsmith", "secret123"), then the second player's account, then Play.SignIn. The city and avatar/shop tests have their own private Arrive or SignedIn helpers that do nearly the same thing. Where the friend request tests wait for the other SmartFox client, they call Play.Until with a lambda that pumps the other client and then checks a count. Play.Other does the same inline with ProcessEvents. The need is plain duplication: one idea of setup, written in four places.

I'll add two helpers to Play. The first, SignedIn, takes a name that defaults to tomsmith and a gender that defaults to 1. It runs Fresh, creates the account with "secret123" and signs in. The second is an overload of Until that takes a SmartFox client, calls ProcessEvents before each check, and then evaluates the condition. I prefer this overload to keeping the Pump helper, because it puts the pumping inside Until, where every caller, Play.Other included, can use it. The condition passed in then only has to say what it waits for. Pumping before each check matches the inline ProcessEvents form in Play.Other, so the waits behave the same.

One ordering detail matters. In EnterWithOther, annajones's account used to be made before the sign-in, and now it is made after. The account only has to exist before Play.Other logs her in, and it still does, so this is probably fine. The friend request tests should still pass unchanged and so pin the behaviour, including the heard messages "#f~r*", "#f~r*a" and "#f~r*x".